Several title-scene tests are too loose to catch real bugs. When a door opens, the second decoration sometimes lands on the one already shown, so only one appears. The shop item centred exactly under the view is drawn at normal size instead of full size. The ads demo buttons and the notification demo buttons are never checked against each other. An analytics call to a missing method is never checked either. I want the tests to state the intended behaviour exactly, so these cases fail while broken and pass once the game code is fixed.

Deco's second pick takes Random.Range(index+1, index+1+decoObject.Length) modulo the length. The integer upper bound is exclusive, so the largest value is index+Length, which wraps back to index. The comment above it says the current index should never come out, but it can, and then SetActive(true) just repeats on a deco that is already on. Job27 runs on the default seed and only asserts that some deco is active ("seed 1: one deco"), which passes even when the pick collides. I will move it to a seed that reaches the 60% branch, which is probably what seed 3 does, and assert exactly two active decos. That count fails whenever the pick wraps back to index. Once the bound drops to index+Length, it holds.

ShopCharacter only applies its lerp when scale > 0 and scale < 1. A distance of exactly zero, which is the fully centred item, falls back to the origin and scale 1. Widening that to >= 0 should give the centred item scale 2 and a z offset of minus _frontOffset. The comment's example (0.4 gives z -60) suggests _frontOffset is 100. Right after "center 2", before the grid moves, I will check grid.GetChild(2) for Vector3.one * 2 and a localPosition.z of -100 to three places. The check on 1.6 after the move stays as it is.

For the ads demo, clicking 60 60 must not produce any notification output. The results-side test gets the matching check, that notification buttons produce no interstitial. Job25 probably needs the harness to show the ads demo layout, which I expect an ADS_DEMO environment variable to control. That still needs a look in the harness. I will set it at the top of the test and clear it in the existing finally next to the screenLayout restore, so it cannot leak into other tests. In the analytics test, sending LogSomething to GoogleAnalysticsManager should end the output with "send: no method LogSomething on GoogleAnalysticsManager". That pins the wording the harness uses for an unknown message.

Other fixes go with this. GameState should reset Time.timeScale to 1 when a round starts, and show the result character panel. Magma should pass its own position to DeadByObstacle. Those are covered by their own tests in the play and result suites, so this file only needs to pin the title-scene behaviour.